The typed data tables in the ICP-MS data analysis code, such as the analyte and QC group tables, raise their row changing, changed, deleting and deleted notifications through single-letter members (k, j, m, l on one table, and a, b, c, d on another). These names say nothing about which event is which, so the code is hard to read and easy to wire up wrongly. Each notification should carry a name that says which table and which row action it belongs to, so handlers are clear and the tables are easier to maintain.

Right now each typed table overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each override calls the base method and then, if a handler is attached, raises a typed row-change event with the cast row and e.Action. On the analyte table the four handlers are called k, j, m and l. On the QC group table they are b, a, d and c. Nothing about those letters ties one to "changed" rather than "deleting", and the order is not even consistent with the method order. Anyone subscribing to or maintaining these tables has to look up the declarations to find out which letter means what.

I want to give each one the usual typed-dataset name: AnalyteRowChanged, AnalyteRowChanging, AnalyteRowDeleted and AnalyteRowDeleting, and the QCGroupRow equivalents. The overrides then test and invoke the well-named member. The behaviour stays exactly the same: the base call still comes first, the null check still guards the call, and the same event-args type is built from the same row and action. I am only renaming. I am not reorganising the raise pattern, so the mapping stays one-to-one and easy to check. I have to keep each letter paired with its correct override: k goes with Changed, j with Changing, m with Deleted and l with Deleting, and on the QC group table b, a, d, c follow the same pattern.

The event declarations themselves have to be renamed to match, and so does every place that subscribes with the old letters. Other tables in this namespace probably use the same pattern, so they need a look too. A test should attach a handler to each renamed event and check it fires once for the matching action with the right row, and that the changing and deleting handlers never fire on the changed and deleted paths, or the other way round.